The SQLite core database migration that reworks the Events foreign keys no longer matches the current model. It still tries to add the event columns (AreEventsVisible, EventInstructions, LogicalOperator, ActivityId, EventStatus, EventType), make NotificationTargets.EventTriggerId nullable, and link Events to issuereturn_Activities. It does not carry what the model now expects: Events.DateClosed as a required column, and indexes on DateSyncModified for Events, EventTriggers and EventTriggerCriteria. SQLite databases should upgrade and downgrade cleanly, and their schema should match the SQL Server side and the model.

Today the SQLite Up method drops the old Events foreign keys. It then adds a set of event columns across ViewSettings, EventTriggers and Events, relaxes NotificationTargets.EventTriggerId to nullable, indexes Events.ActivityId and adds a foreign key from Events to issuereturn_Activities. After the index it re-adds the Customer, Facility, Trigger and Sensor foreign keys. Down mirrors all of this: it drops the activity foreign key and index, drops those columns, and forces EventTriggerId back to non-nullable with an empty byte array default.

The model has moved on. The SQL Server AddReturnEventTriggers migration adds EventInstructions and relaxes NotificationTargets.EventTriggerId, and a new DeferTelemetryNotificationRendering migration exists for both providers. That makes it likely the column additions are now handled elsewhere in the chain. Left as they are here, they would probably duplicate or conflict with those migrations. I still need to confirm exactly where each of those columns and the ActivityId relationship now live in the SQLite chain before I take them out of this one. What the model diff actually wants from this migration is narrower. Events.DateClosed becomes a non-nullable TEXT column, and the three entities get an index on DateSyncModified.

I am making the operations here match what the model builder derives. I am not hand-editing the existing column additions into no-ops or guarding them, because EF migrations have no conditional "add if missing". A hand-patched migration would also drift from its designer snapshot. The foreign key drop and re-add block around the edit stays as it is. Only the activity foreign key leaves, along with its drop in Down. Down removes the three new indexes and restores DateClosed to nullable with no default. That is the exact inverse of Up, so rolling back leaves no stray indexes.

The DateClosed change needs the most care. On SQLite, EF carries out AlterColumn by rebuilding the table. Existing rows where DateClosed is NULL, which are probably events that were never closed, have to survive the copy into a NOT NULL column. The default is an empty string. I need to check whether the generated rebuild substitutes that default for NULLs, or whether the insert would fail. I also want to check how the app reads an empty string back as a date. An open event that ends up with "" could behave differently from one that holds null. The SQL Server side should apply the same nullability, so the two providers do not disagree.

Beyond this file, the designer snapshot for this migration and the SQLite model snapshot have to agree with the new operations. Otherwise the next add-migration will try to re-emit them. The later migrations need a look to confirm that nothing downstream still depends on IX_Events_ActivityId or FK_Events_issuereturn_Activities_ActivityId being created at this point.

A test should build a fresh SQLite database from the full migration chain and confirm no pending model changes remain. It should also upgrade a database from the migration before this one, seeded with Events rows where DateClosed is NULL, and check that the rows survive with the expected value. Migrating down past this step and back up again should also work, and the three DateSyncModified indexes should exist only after Up.